When an evaluation environment is built from an existing top-level environment, any top-level binding that shares a name with a runtime global resolves to the runtime global. Host-supplied top-level definitions should take precedence over the built-in runtime globals, so callers can override them.

FromEnvironment currently calls topEnvironment.Extend(RuntimeGlobals.Instance.Environment). As I understand Extend, the argument is layered over the receiver and is looked up first. That puts the shared runtime globals in front of whatever the caller passes as the top environment, so a caller's top-level binding that reuses a global's name is hidden. Swapping the order to RuntimeGlobals.Instance.Environment.Extend(topEnvironment) keeps the globals as the fallback layer and lets top-level names win. I would rather fix the order here than rename bindings or special-case lookups, because only the construction is wrong.

I still need to check that Extend really gives the argument priority, and that it does not mutate the shared RuntimeGlobals instance when it becomes the receiver. The other constructors or factories that combine these environments also need a look so they agree. A test should bind a top-level name that matches a runtime global and assert that evaluation sees the top-level value, while unshadowed globals still resolve.